The admin console's code (017) refers to device-detection results, IP-dialog sort orders and user-authentication states by names the SDK enums lack, such as DONE, ASC/DESC, Authorized and Unknown. It should resolve those names to the same values the SDK already uses.

Today the result enum maps Success to NOERR and SUCCESS, and failures to Failure. The sort enum has only Ascending and Descending. The authentication enum already carries the older edition's names, UserAuthNone and UserAuthGuided, as aliases of NoUserRegist and UserRegist. The console uses other spellings for the same meanings. I could rewrite the console to use the SDK names, but the existing alias pattern points the other way. Adding aliases keeps every numeric value unchanged and leaves the console untouched. Failed must map to NoUserRegist, because that state is what the console flags. NotSupported maps to UnSupported.

Unknown is the awkward case because no device state stands for it. I give it -1, and I still need to check that -1 does not collide with any other value in that enum. Duplicate values make Enum.ToString return one of the names, and which one is not defined. So any code that logs or serializes these enums by name needs a look. The companion enums in other files get the same kind of aliases. Tests should pin that each alias equals its target, that Unknown is distinct from every other member, and that parsing by the new names works.